The in-game debug menu (G key, after start-up to the lobby) should show its console page as its own live copy of the page's prefab. Today loading a prefab by path hands back the shared resource asset itself rather than a copy. Anything that parents or edits it, such as the console log text, changes the asset instead of a scene object.

Right now `ResourcesUtils.Load(path)` returns `Resources.Load<GameObject>(path)` directly, so callers receive the prefab asset. Only `Load<T>` instantiates, and it renames the copy to the prefab's name. A caller that puts the plain `Load` result on a canvas and writes into it is working on the asset. I want `Load` itself to return a copy: null when nothing is at the path, otherwise `Object.Instantiate` with the name reset to `prefab.name`, so there is no "(Clone)" suffix. `Load<T>` then reuses that copy instead of instantiating a second time. It keeps its error log on a missing prefab and its parenting with `worldPositionStays`.

Changing the contract of `Load` is better than adding a separate copying helper, because a "load" that hands out the asset is the trap. Other callers of `Load(path)` probably instantiate the result themselves and would now make two copies. They still need a look. A test should open the menu after a real start-up and check that the page object is not the same object as `Resources.Load` returns. It should also check that the page's Log text contains a line logged after opening, placed after earlier log lines.